The OffMeshLink-to-renderer block's In() compares its boolean check against a throwaway local set to true instead of testing the flag directly. It is noise that hides the branch logic. It should read plainly, with no change in behaviour, and other blocks in the set get the same cleanup.

In In(), the input is cast with `as OffMeshLink`. A null result goes to the Error trigger with "OffMeshLink is NULL". Otherwise the code compares `flag == @true`, where `@true` is a local bool assigned true just before. That comparison is the same as testing `flag` itself, so the local and the verbatim-identifier trick add nothing but confusion. I'm dropping `@true` and branching on `flag` directly. The branch order stays the same, as do the renderer assignment and the ActivateTrigger calls. The comment about Unity's null equality and the `as` cast still applies. The same pattern probably appears in sibling blocks and needs the same edit.

Nothing changes at runtime, so a test only needs to confirm that behaviour holds. A null or wrong-type input fires Error with that message. A valid link sets rendererOut to offMeshLink.renderer and fires the default trigger.